On a sale, the vehicles view builds each sale vehicle row from the admin vehicle row control. These rows do not give the salesperson the per-vehicle product lines the sale form handles, namely Service, MBI, Insurance and Accessory, each with its New and Remove. They also lack the insurance precheck and the MBI quote, and they do not use the sale form's command names. The view should show proper sale rows instead. In particular, the insurance Check on a row should open the qualify step for that row's vehicle, and a year typed there should be saved with the vehicle.

Today the sale vehicles view builds one PassengerSaleAdminVehicleSale per entry in saleVehicles. It passes true to the constructor only for the last index, and an empty collection creates no rows. It hands each row the CurrentUserContext and binds it with IsBinding set, attaching the ValueChanged and CommandInvoked handlers only after binding. Later it finds rows again by casting each control in gbSaleVehicleSaleCol with as. It does this in FindPassengerVehicle, which returns the first row whose SaleVehicle has a matching VehicleId and skips rows with no bound SaleVehicle. It does the same in the refill loop that calls Fill(SaleVehicle) and in the loop that gathers the SaleVehicle of every Selected row.

The need is a different row control. The sale form routes per-vehicle product commands by name, and the admin row is probably not the control that raises them. I am writing a dedicated sale row in the same namespace. It lays out one line per product class, carries the New and Remove commands with the vehicle id, the insurance precheck with the sale vehicle as its data object, and the MBI quote, and it uses the sale form's command constants. It keeps the same shape the view relies on: a constructor taking the last-item flag and a ValueChanged event. I still need to check that it also exposes CurrentUserContext, SaleVehicle, Selected, Fill, IsBinding and CommandInvoked exactly as the view uses them.

The view's side is then a type swap at every place the row type appears: the construction in the bind loop, the two lookups used by the product binding methods, FindPassengerVehicle's return and cast, the refill loop and the selection loop. I am swapping every occurrence rather than accepting both types. The casts use as, so a location left on the old type would not fail. It would quietly find nothing, and a product bind or the selected-vehicle list would silently come up empty. Keeping one row type also avoids two parallel code paths for the same rows.

The edge cases should behave as before. Purchase rows are still never searched, because only sale rows match the cast. A null sale product or an unknown vehicle id still leaves everything untouched. The last-row flag still goes only to the final index, and rows bind before their handlers are attached so binding does not invoke commands. I should also check whether anything else, such as designer code or other views, still constructs the admin row for this purpose.

A test should open a seeded sale with one vehicle through Home and select the tab holding the single sale row. It should then click the row's insurance precheck button, answering dialogs on a timer. In the qualify step it should assert that the vehicle year field is visible and shows the stored year, change it, and accept. The precheck then saves the sale, and in that scenario the save is refused with a validation exception, so the test expects it. Afterwards the test should confirm that the typed year was persisted on the vehicle. Pulling the dialog-answering timer into a shared helper lets this test and the existing GAP test use the same logic.